The compensation-bag and merge-bag dialogs open with a cut-out bill ID, part and 床次 of zero, and compensation bags always start at bag number 1. Users need to pick one of the order's real cut-out records, and a new bag should take the order's next bag number.

The data-layer wrapper in extension, BagDataAcess_DataLayer, wraps the bags service calls in try/catch and routes failures to HandleServicesException.Handle. It has nothing yet for reading an order's cut-out records or its highest bag number. The window code that opens CompensationBag and mergeBag therefore passes zeros for cutOutBillID, makeBOMID and badTime, and passes 1 as the bag number. Rather than have the window call MyWs directly, as it no longer does for SelectdsCompany, I'm adding two wrappers in the same style. GetCutOutRecordByProductBillID(productBillID, badTime) returns the dataset, or null on failure. GetMaxBagNo(productBillID) returns the max, or 0 on failure. The windows then get service errors handled the same way as every other call.

Edge cases: the caller must treat a null dataset as "nothing picked". A 0 from GetMaxBagNo, whether from failure or from an order with no bags, gives bag 1, which matches today's behaviour. The caller passes -1 for badTime, which I take to mean all 床次, but that meaning on the service side still needs a look. Tests should pin down that a service exception yields null or 0 rather than throwing.